The static search helpers for office documents have parameter names that do not describe what they take. `exists` and `SearchByNumber` take a document number but call it `name`. The document array is called `dra` in some methods, and in `SearchByFolder`, `SearchByDrawer` and `SearchByCabinet` the integer is `dra` while the array is `fol`. Anyone reading or calling these methods has to look inside the bodies to learn which argument is which. Each parameter should be named for what it holds, and the behaviour of every method should stay exactly as it is.

These static helpers all follow the same pattern. `exists(int name)` loads the documents with `GetDocuments()` and compares the argument against each document's `Number`. `SearchByNumber(int name)` appends the argument to a select on `file_number`. `SearchByName` and `SearchByNameSubset` scan an array called `dra`. `SearchByFolder`, `SearchByDrawer` and `SearchByCabinet` take an `int dra` and an `OfficeDocument[] fol`, and filter `fol` on `FolderNumber`, `DrawerNumber` or `CabinetNumber`. The names work against the meaning. An int called `name` is really a number. `dra` looks like a drawer abbreviation, yet it is a document array in two methods and a folder, drawer or cabinet number in others. `fol` is never a folder; it is the list of documents being filtered.

Nothing is broken at runtime. The problem is readability and the chance of mistakes at call sites. When three overloads-in-spirit take the same two types under different misleading names, it is easy to misread the code and hard to trust it. The fix I want is local: give each parameter a name that says what it is, and touch nothing else. The integers become `number`, `folder`, `drawer` and `cabinet`. Every document array becomes `documents`, so the same concept has one name across all the methods.

I considered a broader cleanup, because the code invites one. The folder, drawer and cabinet searches are nearly identical two-pass count-then-fill loops and could collapse into one filtered helper. The local variables `r`, `z`, `d` and `num` are also terse, and `exists` could be `Exists`. I am deliberately not doing any of that here. Renaming the method or changing return shapes would ripple into callers. Merging the loops would change code paths rather than only names. Keeping this to parameter identifiers means the behaviour is provably unchanged: every use of the old identifier inside each method body is substituted one-for-one, and the conditions, bounds and return values stay as they are. That includes the `null` returns in the folder, drawer and cabinet searches and the empty-array and default-object returns in the name searches.

The one way a parameter rename can leak outside a method in C# is named arguments. A caller writing something like `SearchByFolder(dra: x, fol: list)` would stop compiling. I need to search the project for any call that passes these parameters by name, and also check any reflection or data-binding that might refer to them. That is probably none, but it still needs a look. Positional callers are unaffected, and so is the SQL text built in `SearchByNumber`, which only concatenates the value.

For edge cases, the concern is only that I don't accidentally change a reference while renaming. In `SearchByFolder`, for example, `fol` and `dra` swap roles relative to the name-search methods, so careless replacement could compare `FolderNumber` against the array or iterate over the integer. The compiler would catch most of those type mismatches, but I will still read each rewritten condition against the property it is meant to filter on.

Tests should confirm that behaviour is the same. Filtering a small in-memory array through `SearchByFolder`, `SearchByDrawer` and `SearchByCabinet` should return exactly the matching documents, and `null` for a `null` or empty array or when nothing matches. `SearchByNameSubset` should still match case-insensitively on either name or description. `SearchByName` should still return a fresh `OfficeDocument` when no name matches. A successful build of every caller is itself the check that no named-argument use was missed.